The data exchange layer expects an MQ handler that follows its own handler contract. The VX application's MQHandler does not fulfil that contract today, so the data exchange cannot publish through it. In particular, it cannot send visible row keys, which it passes in Core's version of the visible-row-keys type. MQHandler should serve as that handler too, and keep its existing behaviour for VX callers.

MQHandler is a singleton that implements the app's own IMQHandler. Its SendVisibleRowKeys takes a project id string and the app-side VisibleRowKeys. It joins the keys with "||" inside a "Keys" element and publishes the message under "VISIBLE_ROW_KEYS". The data exchange defines a separate IMQHandler interface, and its SendVisibleRowKeys takes TORLATIX.Core.Helpers.VisibleRowKeys instead. The two types share a name but are distinct, so one public method cannot satisfy both signatures. MQHandler therefore also needs to declare the data exchange interface.

I'll implement that one member explicitly. That way the existing public SendVisibleRowKeys and its callers stay as they are, and there is no overload ambiguity on the shared type name. The explicit member copies Keys, IsFilterActive and ActiveTab into a new app-side VisibleRowKeys and forwards it to the existing method, so the message format is built in one place. It is probably worth checking whether the other members of the data exchange interface are already satisfied by matching public methods, or whether they need the same bridging.

A test should call the method through the data exchange interface and check that the published payload matches the one a direct call produces, including when the keys are empty and when the filter is active.